When a validator fails, the reason for the failure is stored on the replayed session instead of the original test item. Users therefore cannot see why a test failed on the test list entry they are looking at. The reason should live on the original test so failures explain themselves in the list. In addition, a malformed regular expression should be reported as invalid instead of as unmatched.

Right now the validator writes "api-lastfailreason" onto oS, the replayed response session. The baseline session shown in the list, oOriginal, never gets the value. Because of that, the test helper has to look in two places: oResult first, then oBaseline. The regex branch also swallows every exception with an empty catch and then reports "Regular Expression Unmatched", so a bad pattern looks the same as a real mismatch. I'll write every reason to oOriginal. I'll catch only ArgumentException, which Regex throws for a bad pattern, and report "Invalid Regular Expression" for it.

In the test that compares fail reasons against tlrLast, the fallback to oResult is no longer needed. It should read only oBaseline["api-lastfailreason"], defaulting to "", so the test confirms the reason really lands on the baseline. It is worth adding a case with a malformed pattern to check the new message.

The runner loop also gets tidied. It keeps the list-item indices and sessions from the preparation pass and reuses them. It also closes the ManualResetEvent after the loop.